The assistant can already set and list timers, but it cannot manage a to-do list by voice. Users want to ask the character to add, list, complete and remove to-do items. This should follow the Todo on/off toggle in the AI feature settings, so users who switch it off don't get to-do tool calls.

Right now AssistantFunctionHost fills _functionRegistry with the timer functions, LaunchApp and others. The registry only offers a function's declaration and usage hint when its IsEnabled is true. AssistantFunctionFeature already has a Todo entry, but no to-do function is registered, so the model never sees a to-do tool. I'll register four separate functions: add, list, complete and remove. That matches how the timers are split into start, list and cancel, and it keeps each declaration simple for the model.

For gating, the timer functions check the serialized enableTimerFunctionCalling field, and LaunchApp checks both a field and the settings store. To-do has no inspector flag, so each of the four gets a lambda that calls AssistantFunctionSettingsStore.IsEnabled(AssistantFunctionFeature.Todo). Because the lambda runs every time, flipping the toggle at runtime changes which tools are declared the next time the tools fragment is built. The function classes themselves, and where the to-do data is stored, still need to be written and checked. A test should confirm that with Todo off, BuildToolsJsonFragment contains none of the four, and with Todo on, it contains all of them.